Batch drawing creation can use template paths that no longer match what the user picked in settings. It should always use the part and assembly drawing templates currently chosen in the settings, so that changing a template there takes effect here.

Right now the batch drawing view model has its own `DrawingTemplateFile` and `AssemblyDrawingTemplateFile` properties. `Create` reads the settings view model only when at least one of them is null, and falls back to it per template. So once anything sets these local properties, a later change in `SettingsViewModel` is ignored for that template. There is a second source of truth that can drift from the settings. Keeping both, or syncing them through change notifications, would still leave the question of which one wins. The simpler fix is to delete the local properties and always resolve `SettingsViewModel` from `GalroLioIoc.Default` inside `Create`.

The null-conditional access stays, because the service lookup may return null and the templates then come out null. I probably need to check what the drawing code downstream does with a null template. I also need to search for any bindings or callers that still set the removed properties. A test should change the template in settings after the view model exists and confirm that `Create` uses the new path.